The cleanup page's size estimate and the deletion of old browsing logs build their date cutoff from the server's default date-to-string format. That can misparse or fail in SQL depending on regional settings. When the size queries return nothing, the labels keep stale text. Cutoffs should work under any culture, and the labels should show zero when there is no data.

Today the log purge and the size estimate both take DateTime.Now minus the number of days in txt_day, then paste dt.ToString() into a quoted createdate comparison. That text follows the thread culture, so on a server with a non-US locale SQL Server may read day and month swapped or reject the literal. I'll format with the sortable "s" pattern, which is culture-invariant and which SQL Server reads the same way regardless of its language setting. Parameterizing would be cleaner, but DBHelper's ExeNonquery and ExeDataSet here take plain strings, so a fixed format is the smaller step. Another page that purges logs older than 90 days builds its cutoff the same way and needs the same fix.

The size readouts parse ds.Tables[n].Rows[0][0] inside empty catches. When sum(length) is NULL because no rows match, float.Parse throws and the label keeps its old text. I'll set "0.0" in each catch. A test should run under a culture like de-DE, check that the right log rows go, and check that both labels read 0.0 when the log table is empty.